In TimeCountDown, the locals that format the countdown and mission timers are named value, value1, value2 and value3. Nothing in those names says which holds minutes or seconds, or which timer each belongs to, so the display logic is hard to read and easy to get wrong when edited. The behaviour and the on-screen text should stay exactly as they are.

Inside the coroutine loop, the code takes currCountdownValue divided by 60 and modulo 60, stores the results in floats, and writes them to timerText as two-digit values joined by " : ". It does the same with countup for MissionTimetext. The comment above the block explains that the integer division and modulo run before the float conversion, so 125 seconds shows as 02 : 05. The numbered names hide that the pairs are minutes and seconds, and they hide that one pair drives the countdown and the other drives the mission clock.

I am renaming the locals to minutes and seconds for the countdown, and to missionMinutes and missionSeconds for the mission timer. Pulling the formatting into a shared helper would also work, but that goes beyond a readability fix, so I am keeping the change to names only. The expressions, the "00" format strings, the separator and the one-second wait all stay the same. Because of that, the existing comment about integer arithmetic stays accurate. These variables are locals inside the loop, so nothing else needs updating. A test, if one is added, should check that 125 seconds still renders as 02 : 05 on both text fields.